The crane and shelf display control has several faults. A status update that changes only the flate colour is dropped, so the old colour stays. If the maximum stretch is lowered while a fork arm is already further out, the arm keeps moving instead of coming back in. When the two bay sizes differ, the level cells of the second shelf bank are placed at the wrong offsets. BayClick returns the bank, not the bay. Setting either fork-stretch property before the window handle exists throws. Rail drawing also leaks GDI objects on every paint. All of these should behave correctly.

The update method in the control returns early when nothing has changed. Its check compares the bay position, crane colour, pallet state and colour, both fork flags and the rail colour. It never compares colorFlate with m_colorFlate. A call that changes only the flate colour, with every other value the same, hits the early return and the new colour is never stored. The fix is to add that one comparison to the condition. The same check in the sibling crane control needs the identical change, so both controls agree.

In the timer tick, a left stretch decrements m_nArmPosition until its negation equals m_nMaxStretchSize, and a right stretch increments it until it equals the limit. The test is exact inequality, so an arm already past a limit that was just lowered never reaches equality and drifts away. I could clamp the position to the limit, but that would make the arm jump back in one tick. Instead I step one unit toward the limit in whichever direction closes the gap. Left stretch extends if the negated position is below the limit and retracts otherwise; right stretch mirrors that. The inequality test still ends the motion, and since the step is one unit, the arm lands on the limit exactly. Left still wins when both flags are set, because the right case is an else-if.

In both the filled and the outline drawing passes, and for both orientations, the cells of the bank measured by m_nBaySize2 take their size from m_nBaySize2 / m_nLevelCount. Their offset, though, uses m_nBaySize1 / m_nLevelCount * nLevelCounter. When the two sizes differ, the levels either overlap or leave gaps and run off the bank. The offset should use m_nBaySize2 as well, in all four places.

BayClick currently returns m_nBankClick, so it hands back the bank of the last hit cell. It should return m_nBayClick. Callers that relied on the wrong value probably need a look.

The ForkStretchLeft and ForkStretchRight setters always call BeginInvoke to start the timer. BeginInvoke needs a created handle, so setting either property during form setup throws. I keep posting through BeginInvoke when InvokeRequired is true, so a caller on another thread still does not touch the timer directly. Otherwise I call m_timer.Start() in place, which covers the case before the handle exists. The sibling control's setter has the same pattern and gets the same treatment.

Rail drawing builds a Pen around a new SolidBrush on every paint and disposes neither. I switch to new Pen(m_colorRail) and dispose the pen after the rail and its end caps are drawn. The other controls changing alongside get the same cleanup for their pens, brushes, paths and regions.

Tests should pin down several things. An update differing only in flate colour must change the stored colour. Lowering MaxStretchSize below a stretched arm must walk it back one step per tick and stop exactly at the new limit, on both sides. With unequal BaySize1 and BaySize2, the second bank's level cells must tile it without gaps. BayClick must report the bay index. Setting a fork flag on a control whose handle is not yet created must not throw.